Several private names in the colour palette control are misspelled: the selected-item change callback reads "Chnaged", the queue of recent colours chosen before the template is applied reads "pendin", and the helper that clears selection in the other palettes reads "Pallettes". The same kind of typo appears in a few nearby controls (a split button automation peer, a collapsible side bar, a popup behavior). These names make the code harder to search and read. I'd like them spelled correctly, with comments that mention them kept in step, and with no change at all in how the controls behave.

The colour palette control works as it should, but three of its identifiers carry spelling mistakes. The static callback passed to the PropertyMetadata of SelectedItemProperty is named OnSelectedItemPropertyChnaged. The field that holds colours chosen before the template is applied is pendinRecentCustomColors. The helper that clears the selection in every palette except the current one is ClearSelectionFromOtherPallettes. Anyone grepping for "Changed", "pending" or "Palettes" misses these, and the double-l "Pallettes" sits next to correctly spelled names such as RecentCustomColorsPalette, which makes the code look careless.

This is a pure rename and nothing more. All three members are private, so the compiler will find every reference inside the class. The callback is referenced once, by delegate, in the dependency property registration, and once at its declaration. The pending field is set to a new collection or null in the IsRecentCustomColorsActive change handler, read when the template is applied to replay queued colours into the recent row, and touched in AddPendingCustomColor. The clear helper is called from the selected-color handling, the automatic-color button handler, the selected-item sync and the palette item click handler, with either a palette or null. I'll use the IDE's rename rather than find-and-replace, so that every call site changes together and nothing else does.

I considered whether to also rework things the code hints at, such as the IsRecentCustomColorsActive handler. It assigns colorPalette.pendinRecentCustomColors before its own null check on colorPalette, so that check comes too late to protect the assignment. Fixing that would change behaviour, though, and mixing it into a rename makes the change harder to review. I'll leave that ordering exactly as it is and keep this purely cosmetic.

The edge cases come from anything that finds members by name rather than by symbol. The callback is referenced through a delegate, so renaming it is safe. I still want to search the project, including XAML and any reflection or string-based lookups, for the old spellings, to be sure nothing binds to them by text. Because they are private, that is very unlikely. Comments matter too: AddPendingCustomColor has a comment naming the pending field, and it must follow the new name so the documentation stays true.

Since I'm touching spelling, I'll fix the same kind of slip in the neighbouring controls in the same pass. In the popup behavior, a local currentAppVerion becomes currentAppVersion. The split button automation peer's private property SplitButtonOnwer becomes SplitButtonOwner. In the collapsible side bar, the private lastSelecteIndex becomes lastSelectedIndex, including the comment that refers to it. The local windowsDifferece I'll rename to something that says what it holds, an offset from the window edge. All of these are private or local, so the blast radius stays inside each file.

As for testing, the build is the main check, because a missed reference fails to compile. Beyond that, any existing tests of the palette should pass unchanged, and they should cover four things. Choosing a colour that no palette holds adds it to the recent row and clears the other palettes. The automatic color clears all four palettes. Colours chosen before the template is applied are replayed into the recent row once it exists. Setting SelectedItem still fires the renamed callback. For the side bar, a test should confirm that collapsing then expanding reselects the previous tab.